The numeric up/down control only accepts whole numbers, so a fixed column width cannot be entered in fractions, for example in centimetres. The control needs to accept fractional values, and the table-insert dialogs need to keep and report fractional column widths.

The NumericUpDown control is changing its Value, Min and Max dependency properties from int to double. That breaks its callers in this file. The table dialogs read nupFixedColumnWidth.Value into ColumnWidth, which is an int, and they assign _numericColumns.Value and _numericRows.Value directly to ColumnCount and RowCount. I make ColumnWidth a double in both dialog classes so the fractional width reaches the caller unchanged. Column and row counts stay integers, so I cast those two values to int. An explicit cast truncates toward zero, which is fine as long as those controls only produce whole numbers. I should check that their step and bounds keep them whole.

Other code reads ColumnWidth, and those readers now receive a double. They probably need a look to confirm they don't assume an int. After Cancel, ColumnWidth stays at its default of 0. A test should check that a fractional width such as 2.5 survives OK unchanged and that the column and row counts come through as the same integers.